Unsealed XAML control projections such as InkToolbarBallpointPenButton, ListView, InkCanvas and SplitButton are marshalled as if they were sealed classes. Going to native, they hand out the raw wrapped object reference rather than the type's default interface. Coming back, the exact runtime class is not honored. Derived or composed instances need to round-trip correctly, so these projections should follow unsealed-class marshalling semantics.

Right now the generated marshaller for InkToolbarBallpointPenButton converts to unmanaged by calling WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe on the wrapper and taking AsValue(). Going the other way, it calls WindowsRuntimeObjectMarshaller.ConvertToManaged with a callback that implements IWindowsRuntimeObjectComWrappersCallback. That is the sealed-class path. An unsealed control can be subclassed or composed, though. Unwrapping the inner object reference then probably yields the wrong pointer when the wrapper is a derived managed type, and the sealed callback cannot pick the most-derived projection for a native instance.

I'll switch the callback to implement IWindowsRuntimeUnsealedObjectComWrappersCallback and route ConvertToManaged through WindowsRuntimeUnsealedObjectMarshaller. For ConvertToUnmanaged I'll call wrapper.GetDefaultInterface(), which asks the object itself for its default interface and so works for derived instances too. Null still maps to default. The same generator output covers ListView, InkCanvas, InkToolbar, ListBoxItem, SplitButton, ListViewItem, SettingsFlyout and the other unsealed controls, so the generator should be fixed rather than each file by hand. I'll also drop the stray blank line between the two classes. A test should marshal a user-derived subclass out and back and check identity and the default-interface pointer. It should also confirm that null round-trips to null.